The test harness that drives the main window is too limited for the tests we want next: tests of profiles, DOF markers and banner caching. Today it reads the user's real local application data, so a saved address or cached banner can change results. It also leaves the window open after a test, and it cannot simulate key presses or mouse events. Tests should be isolated, clean up after themselves, and be able to fire input events.

Today GameManagerPeer starts frmMain on its own UI thread, binds a UdpClient to loopback port 65529 and collects the two startup messages. It does nothing to isolate per-user state. The window probably reads its saved address and banner cache from the local application data folder. That means a developer's own saved files can leak into assertions. A banner cache test would also write files into the real folder. Before the form starts, I'll point XDG_DATA_HOME at a fresh GUID folder under the temp path. That variable is probably where LocalApplicationData resolves on this platform, so it has to be set before the UI thread launches. Setting it later in each test would be too late, because startup already reads the data.

The peer also never closes the form. A finalizer would then dispose it later on the wrong thread. So I'll make the class IDisposable and marshal Form.Close through the existing UI helper, which lets the test framework tear it down per class. For input, the protected OnXxx methods of Control can't be called from outside. A small shared Raise helper can invoke them by name through reflection, with NonPublic and Instance binding flags.

Tests should pin down that a new game triggers GetDOFsUsed, GetExtraNames and GetBanner. They should check that a banner lands in the temp cache folder and is reloaded from the cache without asking again.